In the Carol boss activation code, the local holding the boss HUD is named fPBossHud in one branch and fPBossHud2 in the other. Those names say nothing about the value and read badly. Give the local a descriptive name so the code is easier to read and matches the sibling boss classes. Behaviour must not change.

PlayerBossCarol has two separate blocks that activate the boss. The first sets isTalking, sets voiceTimer to 240 and marks bossActivated. The second runs when FPStage.ConfirmClassWithPoolTypeID for FPPlayer is false. Each block fetches FPBossHud through GetComponent, null-checks it, calls MoveIn, and switches to State_Running. The numbered suffix on fPBossHud2 only exists because the two locals looked like they might clash. They live in separate if-blocks, so both can share the name bossHud. That name also matches what I'm using in PlayerBossMilla for the same pattern.

I'm keeping this a pure rename rather than pulling the HUD call into a shared helper, so that the logic stays untouched. The null check, the MoveIn call and the state assignment all stay exactly as they are. The only thing that could go wrong is a scope collision, which the separate blocks rule out, and the compiler will catch it anyway. The check is that it compiles and the boss HUD still slides in for both activation paths.